The search filter in the tree control is hard to follow because its variable names don't match the tree levels they walk or what the blank-text check means. The wanted outcome: the names describe what each level holds, with filtering behaving exactly as it does today.

SearchNode walks three levels of treeList. The outer loop over treeList.Nodes is really the template level, but its variable is named nodeMatchTemplate. The middle loop is the match-template level, but it is called nodeAssessItem. The innermost loop is where the assess items actually sit and where Visible gets set. On top of that, the flag isInitialized just records whether the search text is non-blank, which has nothing to do with initialization. The comments already describe the levels correctly, so the code contradicts its own comments. That is an easy trap for the next person who edits the filter.

I'll rename the loop variables to nodeTemplate and nodeMatchTemplate so each matches its level, and rename the flag to useText. This is a rename only: the loop structure, the blank-text branch that makes every node visible, and the rule that only the third level is filtered all stay the same. I still need to check that nothing later in the method refers to the old names. A test should confirm that blank or whitespace text makes every assess item visible again, and that template and match-template nodes stay visible when none of their items match.